CubeCatalog no longer satisfies ICommonCatalog. The interface now also covers connection mode, custom connection, server endpoints and documentation location, which ReportCatalog exposes from its original catalog. CubeCatalog should carry these four settings and keep them when one catalog is built from another, so cube-based catalogs still build and keep their connection and documentation settings.

CubeCatalog implements ICommonCatalog with simple auto-properties: SecondaryLanguages, Parameters, DocumentationUrl, and so on. The copy constructor takes each of them from source. ICommonCatalog now also needs ConnectionMode, CustomConnection, ServerEndpoints and DocumentationLocation, so CubeCatalog has to provide these four members. ReportCatalog forwards them to OriginalCatalog. Its setters for ServerEndpoints and DocumentationLocation throw NotImplementedException, and the dashboard sets ConnectionMode and CustomConnection through it. That points to the underlying catalog needing real, settable storage for all four.

CubeCatalog is a plain data holder, so I'm adding settable auto-properties in the same style as the others, not forwarding. I also have to copy all four in the copy constructor. Otherwise a copied cube catalog quietly loses its connection mode or custom connection, and that is the easy thing to miss. The copy is shallow: CustomConnection, ServerEndpoints and DocumentationLocation are shared by reference with source. A test should copy a catalog with all four set and check they come through, and also set ConnectionMode on a ReportCatalog over a CubeCatalog and read it back.